The zoom code in the view-window class is harder to read than it needs to be. Zoom in, zoom out, wheel zoom, zoom-to-fit and region zoom each copy constants and fields into single-use locals with names like num1 through num4, so a reader has to trace each one back to see the arithmetic. The comments already explain the maths, but the code hides it. I want these methods to express their calculations directly, with exactly the same zoom results, so the logic can be checked against the comments and maintained with less effort.

Right now each zoom method builds its result through short-lived locals. ZoomIn halves m_scale, stores 0.25f in num1, and moves m_xl and m_yt by a quarter of the span before calling SetWindow. ZoomOut does the same with 0.5f after doubling the scale. The wheel zoom stores 0.16666669f or 0.20000005f in num1 or num2, depending on the direction, and shifts the corner toward or away from the cursor point held in num4 and num5. ZoomFull copies m_maxx, m_minx, m_maxy and m_miny into num1 to num4. It pads by 5% into num5 and num6 and passes the padded box to ZoomRegion. ZoomRegion computes the new scale into num1 or num3 and then assigns it to m_scale. None of these locals is changed between assignment and use. They only add indirection.

The fix is to inline them. The literal goes straight into the expression, the field is read where its copy was used, and the scale expression is assigned to m_scale without a temporary. I keep num5 and num6 in ZoomFull, and num2, num4 and num5 in ZoomRegion, because they are real intermediate values that are used more than once. Renaming every numN would be a larger, riskier edit. It would also need the maths rechecked in the fit-by-height and fit-by-width branches, so I leave that for another time. The same kind of cleanup is going into other files in this library: a SizeF that is allocated and then overwritten by MeasureString, a redundant null-conditional, and copied locals around LoadAnnotation and Sort. This file should follow the same style.

The main thing to check is that behaviour cannot change. The literals are all float literals, and the locals they sat in were float, so each product has the same type either way. In ZoomFull, the copies were taken just before the call, and the arguments to ZoomRegion are evaluated before that method runs. Reading the fields directly therefore sees the same values. The 1E-30 guard on both extents stays as it is, so a degenerate extent still skips zoom-to-fit. In ZoomRegion, the comparison that assigns num5 inside the if condition stays untouched. So does the branch structure that chooses fitting by height or by width.

Beyond the other files already mentioned, nothing else needs to change. The method signatures and fields stay the same, so callers are unaffected. I still want to look over the rest of the class for other single-use numN locals, but I will keep this pass limited to the zoom methods.

A test should pin down the documented examples. ZoomIn on a 0..10 window should give 2.5..7.5 with the centre at 5, and ZoomOut should give -5..15. For the wheel zoom in both directions, the world point under the cursor should map to the same pixel before and after. ZoomFull should produce a window that contains the extents padded by 5% on each side, and it should do nothing when either extent is below 1E-30. ZoomRegion needs two cases: one region taller than the window's aspect ratio, which should fit by height, and one wider, which should fit by width. Each should check the resulting scale and edges. If these tests pass before and after the cleanup, the refactor is confirmed to be behaviour-neutral.